When module information is read from an assembly file on disk, the result only carries what is taken from the loaded assembly. It does not carry the file's own details: its file name, the time it was last written, and its size in bytes. These should be filled in from the file on disk so that a module overview can show which file each entry came from and how current and large it is.

Both file-based entry points load the assembly with Assembly.Load(File.ReadAllBytes(...)). The comment explains this keeps the file from staying locked in Explorer. They then return ReadAssemblyInfos(assembly) directly. Because the assembly is loaded from a byte array, it has no link to its source path. So ReadAssemblyInfos can only fill ModuleInfo from assembly metadata, and the file name, write time and size are lost. Only the callers still hold the path: assemblyName in one method and assemblyFileName in the other. That makes the caller side the right place to add file details, not ReadAssemblyInfos, which is probably also used for assemblies that have no file.

I'll add a small private helper that takes the ModuleInfo and the path. It builds a FileInfo and sets ModuleName to Path.GetFileName, CreationTime to LastWriteTime, and Size to the length as a string. Both file paths will wrap their result with it. Note that CreationTime deliberately holds the last write time, since that is the more useful date for a module file. Size is a string, probably to match the other display fields such as the "n/a" placeholder. The file has already been read at this point, so FileInfo should succeed. The BadImageFormatException path is unchanged. A test should load a known DLL and check the name without directory, the length in bytes and the last write time.